Some parts of the version history view model are harder to read than they need to be. Property-change notification uses a redundant cast. The loop that links each version to its next versions uses a pointless alias, and its loop variable is named as if it were a view model when it is a plain version. The zoom handler tests for a hard-coded 1 instead of the default zoom scale the class already defines. Please tidy these up without changing behaviour, so the code says what it means.

In NotifyOfPropertyChange, the Expression<Func<TProperty>> parameter is cast to LambdaExpression only to read Body. Expression<T> already exposes Body, so I can read property.Body directly. The logic stays as it is: unwrap a UnaryExpression (the Convert case) if present, otherwise cast straight to MemberExpression. Any other body shape still fails the cast and throws, as the comment says, and the PropertyChanged call with memberExpression.Member.Name is untouched.

In the loop that sets versions, verBase is just a copy of versionItem and adds nothing, so I will use versionItem throughout, including in the FirstOrDefault lambda that finds baseVm. The inner variable versionVm walks versionItem.NextVersions, which are versions and not infos entries. The name suggests the opposite, and that matters here because the very next line looks up itemVm in infos by reference. I will call it nextVersion. The lookups stay reference comparisons on Origin, so a version missing from GetAllVersions still gives null, and the first flag handling stays as it is.

In ZoomScaleChanged, ZoomScaleValue.Equals(1) ties the reset check to a magic number. Comparing with SCALEVALUE_DEFAULT links it to the same default the rest of the class probably uses. I still need to confirm that this constant equals 1 and has a type that makes Equals resolve the same way as before. If it differs, the paths reset at a different zoom level, which would be a change in behaviour rather than a cleanup. A test should confirm that at the default scale the path reset branch still runs, and that notification still raises the right property name for both member and converted expressions.